Integer values in CDA data types are written and read using the machine's current culture. On some locales the XML text can come out differently, or fail to parse back. Writing and reading these numbers should give the same text on every machine, so documents stay valid and round-trip.

The getter calls int.TryParse on Element.value with no culture, so it parses with the current thread culture. The setter calls System.Convert.ToString(@value), which also formats with the current culture. CDA XML has to be the same on every machine, so a culture such as one with a different negative sign could write text that other readers reject, or fail to read its own output back. On a failed parse the getter quietly returns 0. I'll pass NumberStyles.Integer and Util.DEFAULT_CULTURE_INFO to TryParse, and the same culture to Convert.ToString. I reuse the project's existing culture constant rather than naming InvariantCulture here, so all formatting follows one policy.

The getter keeps returning 0 for missing, empty, non-numeric or out-of-range text. The digits setters elsewhere join numbers with string.Join and need the same per-value culture formatting. A test should set -42 under a non-invariant thread culture, check the XML shows "-42", and check that reading it back gives -42.